The text-style members are still read under unclear short names (rg, ahz, aia) in this alarm element's text-properties getter. The shared text-style type now exposes descriptive names, and every consumer, this one included, needs to use them so the code builds and stays readable.

In GetTextProperties the alarm element copies the font from its text-style member hfl into the caller's FontSettings. It then sets adw to the two flag values OR'd together and masked with 4294967295. The member names it uses are rg, ahz and aia. The shared type now calls these Font, Style and Size, and the matching places in the trace, win-controls and table elements are moving to the same names. If this file keeps the old names it probably stops compiling. So I rename the three accesses here and nothing else.

I am not touching the mask, so the behaviour stays identical. Some sibling elements use 0xffff or 65535, and I leave that difference alone because it is outside a rename. A test should check that GetTextProperties still copies the font and returns Style OR Size masked to 32 bits. It should also confirm that f comes back false.